The startup routine that sets up the vendedores structure does not recognize the fk_clientes_vendedor foreign key on cat_clientes once it already exists. It should detect the existing constraint and skip adding it. Otherwise startup tries to add a constraint that is already there.

Right now AsegurarEstructuraVendedores first confirms that both cat_clientes and cat_vendedores exist. It then asks ExisteIndice whether "fk_clientes_vendedor" exists on cat_clientes. But fk_clientes_vendedor is a foreign key constraint, not an index, and PostgreSQL does not create an index for a foreign key. So an index lookup by that name probably never matches, and every startup goes on to add a constraint that is already in place. That would most likely fail on the duplicate name.

I plan to ask the catalog directly through Escalar, using an EXISTS query against pg_constraint filtered on conname and on conrelid = 'cat_clientes'::regclass. Filtering by table matters because constraint names are not unique across tables. The regclass cast is safe here because the enclosing check has already confirmed that the table exists. Unlike the other helpers, this query does not pass Conexion.BaseDatos. The unqualified regclass cast resolves cat_clientes through the search path, and I should check that this matches how ExisteTabla resolves the table. I also need to confirm that Escalar's return value converts to Boolean under the module's Option settings. A test should run the bootstrap twice against one database and check that the second run succeeds and leaves exactly one fk_clientes_vendedor constraint.